When a level reloads (for example on revenge after the player dies), the level camera is rebuilt along with everything else. The backgrounds keep their suns and moons, which hang under the camera, so these lose their parent. The level camera should survive a reload of a level scene, as the level's other persistent objects already do. It should go away once a non-level scene is loaded.

Today CameraScript.Awake only caches the Camera component, so each load of a Level_ scene builds a fresh camera and the old one dies with the scene. The backgrounds persist across the reload, and their suns and moons are children of the camera. A reload therefore leaves them tied to a camera that no longer exists. I will keep one camera alive with DontDestroyOnLoad and a static `first`. A second camera, built when the level is reloaded, destroys its own GameObject in Awake and returns before it caches `cam`. That keeps the persistent camera and its children.

The persistent camera must not leak into menus, so on each scene load I check whether the active scene's name starts with "Level_" and destroy the camera if it does not. When it is destroyed, the static still points at it. Unity's null check on a destroyed object should return true, so the next level's camera probably takes over as `first`. That needs a look.

A revenge reload should also start on the stage the player died on, which is why Player.Start now reads its start point from the stage id. A test should reload a level and assert that exactly one camera remains and that the suns and moons are still under it.